SourceFiles.Write still carries a branch that strips a report's own theme (its resourcePackages) when color is false, but every caller asks for the theme to be kept. The unused path only adds complexity and a JSON re-serialization risk. Written source files should always hold the report's text with its theme intact, and the documentation should say so.

Today Write reads the text of the source: a .pbix or .pbit layout through PowerBiImport.PbixText, anything else with File.ReadAllText. When color is false and the trimmed text starts with '{', it parses the text with JsonNode.Parse. If the result is an object that has resourcePackages, it removes that key and writes back ToJsonString. Every caller passes color as true, so this branch never runs. If it did run, it would reformat the whole report, and JsonNode.Parse could throw on text that starts with '{' but is not valid JSON. I am dropping the branch and the System.Text.Json.Nodes import, and rewording the summary so it says the report's own theme is kept.

I keep the color parameter so no caller has to change, in the same spirit as the other clean-ups that leave WorkbookRefreshment.Apply's scope and PageImport's overwrite in their signatures. The hashed file name and the output folder do not change. A test should check that Write leaves the file's text unchanged byte for byte, resourcePackages included, for both values of color. It should also check that a file whose text starts with '{' but is not valid JSON is still written without an exception.